The item info panel breaks when an item has no reliability value: showing it throws instead of rendering. Also, the lucky, strength and intelligence stats carry over from the previously viewed item when the new item lacks those values. Each item should display only its own data.

In the reliability setter, `customAttribute.TryGetValue` can miss the key. When it does, `value` is left at its default, which is probably null for a reference type. Calling `value.ToString()` then throws a NullReferenceException, and the panel never finishes populating. Using null-conditional calls lets the text come out as just "/" instead of crashing. I'm keeping the existing "value/value" format rather than redesigning the placeholder, since that format choice belongs in a separate change.

In the stats method, `_statsLucky`, `_statsStrength` and `_statsIntelligence` are fields. They only get assigned inside the `if (luckyCurrent != null)`-style branches. So when an item lacks a current value, the previous item's number survives into the next display. I'll reset all three to 0 right after the TryGetValue calls and before those branches. A test should check two things. First, that the panel renders with an attribute dictionary that has no reliability entry. Second, that opening an item with stats and then one without shows zeros for the second.